The explanatory-note reports for the intangible fixed-asset schedule and their siblings carry leftover scaffolding that makes them hard to read and maintain. Tables are created and then immediately overwritten by the stored-procedure result. Locals have throwaway names such as lac, lm, myTest, dtTest1 and ngaybatdaukykk. Some locals are cleared right before they are reassigned, and some casts do nothing. A table in the intangible-asset helper is even named after tangible assets. I want these reports tidied so the names say what they hold, with no change to any computed figure or to the data the templates receive.

The method loads a DataTable from storeTableParameterBangCanDoiVaKetQuaKD for REPORTS_THUYETMINH_TSCDVOHINH. Before that call it allocates a fresh DataTable that the call result replaces straight away, so the allocation is dead. The report then runs in two passes. In the first pass, a total line becomes a row in temp only if every code listed in its CONGMASO already has a row there. A code list containing a '-' code never satisfies this, so such lines always go to the second pass. The second pass walks the deferred lines ordered by STT. For each one it sums or subtracts the QSDD, QPH, BQSC and TSCD values of the matching rows in temp, and it subtracts when the code carries a leading '-'.

None of this logic is wrong. The problem is readability. The parsed code list is called lac in one loop and lm in the other, and the materialised matches are called myTest in three places. In the second pass, macongmaso is set to "" and then assigned item.CONGMASO on the very next line. In the final projection, CHITIEU, MASO and CONGMASO are cast to object, but an indexed DataRow value is already object, so the cast adds nothing. The sibling helpers have the same kind of debris. One builds its intangible-asset tables under the name TSCDHuuHinh, which reads as tangible assets. The V22a helpers use names like dtTest1, ToDatenhw and ngaykthucysltycuoiky that give no hint of what they hold.

I am keeping this a pure rename and cleanup rather than folding the two passes into a single ordered evaluation. That restructure would change behaviour, and the comments about deferral and the int-versus-string CONGMASO columns would have to be rewritten and re-verified. Scope stays small. I collapse each declare-then-assign into a single initialised declaration and drop the redundant "" assignment. I give the code list one name, lstmaso, in both loops, and the matched list the name myMatchingList. I remove the no-op object casts. The anonymous types keep the same property names, and the values are the same references, so the OrderBy on STT and everything downstream behave identically.

Scoping needs care. lstmaso is declared inside the first-pass if-block and again inside the second-pass foreach. These are separate scopes, so reusing the name compiles. myMatchingList appears in both branches of the '-' check and in the first-pass block, each in its own scope. In the other files, renaming TSCDHuuHinh to TSCDVoHinh and its Back table has to cover every later reference. The same goes for dtTest1 becoming dtKetQua, ToDatenhw becoming LastFromDateOf, and the date locals becoming ngaybatdauky, ngaykthucky, daukytruoc and cuoikytruoc. The comment that mentions ToDatenhw needs to follow the rename. Those references lie further down in files I am not fully reviewing here, so I have to check each one. The compiler will catch any I miss.

Behaviourally, nothing should move. The stored-procedure arguments keep the same order. In the V22a helper, LastFromDateOf takes the slot ToDatenhw held. The empty-result branch still triggers on Rows.Count == 0. The CONGMASO flag is still 1 when the formula is non-empty and 0 otherwise.

A useful test takes a fixed input table with plain rows, an additive total such as "10,20", and a formula with a subtracted code such as "10,-20". It checks that the output rows match before and after the change: each figure, the STT ordering, the CONGMASO flag, and the worked result of row 10 minus row 20. A second case should cover an empty stored-procedure result, to confirm the early branch is still taken.